Loading a module XML file whose enum list contains comments crashes the configuration tool. Parsing failures also escape as exceptions instead of being reported. Comments in the enum section, at any nesting level, should simply be ignored. Any parse error should be shown to the user as a message, and the parse should then report failure so the tool keeps running.

Today the enum section of XML_PARSE walks EnumNode.ChildNodes, then each enum's children, then each set's children, and reads node.Attributes["Name"] or child.Attributes["Value"] on every node. A comment node has a null Attributes collection, so indexing it throws. The method's catch block just rethrows, so the exception reaches the caller unhandled. I could filter to elements only, but skipping XmlNodeType.Comment at each of the three loop levels is the smallest fix. It matches the reported case and leaves the rest of the parsing unchanged. Other non-element node types, such as whitespace or processing instructions, probably still need a look later.

For the catch, I show ex.Message through MessageBox and return false, matching how the method already signals success with true. Callers that relied on the exception propagating need checking. A test should load a module whose enum list has comments at the enum, set and item levels and check the item still lands in EnumDictionary. Tests should also cover an unknown module returning false.